The four public aura flags on Unit are misspelled: they use "Effected" where "Affected" is meant, as in EffectedBySummerAura and its Winter, Autumn and Spring siblings. The game logic that sets them, the update code that reads them and the tests that assert on them all repeat the wrong word. I want the flags named correctly everywhere, with no change in gameplay, so the code reads properly and new code does not copy the mistake.

Unit has four public booleans, EffectedBySummerAura, EffectedByWinterAura, EffectedByAutumnAura and EffectedBySpringAura. Elsewhere, code sets them true when a unit is in range of an aura and false when it leaves, for both player1 and player2. Unit's update reads them. The summer flag drives the damage-over-time timer, the spring flag drives the healing timer, and the autumn and winter flags set autumnDamageBonus and winterDamageBonus. The behaviour is fine. Only the spelling is wrong: "effected" means "brought about", and "affected" is the word these flags need.

I am renaming all four fields to Affected… in place rather than adding properties with the correct names that forward to the old fields. They are plain public fields with no serialization concerns I know of. A forwarding layer would keep the misspelling alive and double the surface for no gain. In Unit the rename touches the field declarations and the four if checks in the update method. The timer reset branches, the bonus truncation and their comments stay exactly as they are.

Because the fields are public, every reference has to move with them. That includes the aura-range code, which assigns the flags in both the in-range and out-of-range branches and again in the cleanup loop, for each player. It also includes the possession tests, which assert AffectedBySpringAura is true while the unit is possessed and false after release. The compiler will flag any reference I miss, so a clean build shows the rename is complete. The existing tests, once updated, are enough to confirm nothing about aura behaviour changed.